The GUI loading code is cluttered with casts that add nothing. Each tutorial tooltip, message box and OK button image is loaded through the file-system image loader and then explicitly cast to the image type. Some screen-position calculations also wrap the screen width and artefact coordinates in integer casts. Other loads in the project already read the loader's result without a cast. I want these calls to read the same way everywhere, so the code is easier to scan and maintain. Nothing should change at runtime: the same images must load and every sprite and hit area must keep its position.

In `loadGraphics`, every image load (the five tutorial tooltips, the clear and found message boxes, and the OK button sheet) goes through `GorgonLibrary.Graphics.Image.FromFileSystem(cGlobals.bzipFS, ...)` and wraps the result in an explicit `(GorgonLibrary.Graphics.Image)` cast. Elsewhere in the engine, `imageMapButton` takes the result of `Image.FromFileSystem` with no cast at all. That strongly suggests the method already returns an `Image`, which would make the cast here an identity conversion that only adds noise.

The sprite code that follows each load has no reason to change. Each sprite is still built from the same image variable and positioned at a fixed coordinate minus `cGlobals.difResX` on X, with Y left alone. The existing comment, which puts the menu tooltip at X 69 when difResX is 80, stays true because neither the 149 nor the subtraction changes. The OK sprite still shows its 95x38 window of the stacked button sheet.

The same clean-up belongs in the other GUI code. There, `(int)cGlobals.screenWidth` appears in the `star.setPosition` call, the hint button's sprite position and `posButtonHint.X`, and the map button's sprite position and `posButtonMap.X`. The artefact sparkle also casts `myArtefact[i].posX` and `posY` to int before subtracting 5. These casts are probably redundant because the fields are likely already integers, but I need to check their declarations before dropping the casts. If `screenWidth` or the artefact positions were floats, the cast would truncate. Removing it would then either fail to compile, where the target is an int field or an int parameter, or quietly pass a fractional value into `SetPosition`. I'm not removing the casts to change any value, so the cast only goes where the operand is already an int.

I'm deliberately not trying anything broader, such as adding a `using` alias to shorten `GorgonLibrary.Graphics.Image` or reorganising the loading code. The goal is only to drop conversions that do nothing. Any wider reshuffle would make it harder to confirm that behaviour is unchanged.

One thing needs particular care. The comment above `posButtonHint` says that `update()` tests the pointer against those fields, not against the sprite, so they must match the sprite position. I have to edit the sprite position and its matching hit-area field together and in the same way, for both the hint and the map buttons. That keeps `screenWidth - 181 - difResX` and `screenWidth - 150 - difResX` identical in each pair. If a cast came off only one side, the two could drift apart if the types ever turned out not to be plain ints.

For verification, the first check is that the project still compiles. A cast that turns out to have been a real downcast would show up there as an error. Beyond that, a test should load the GUI at a known `difResX` and pin the resulting positions: the menu tooltip at 149 minus difResX and 490, the spark tooltip at 540 minus difResX and 160, and the message boxes and OK button where they were. It should also check that the hint and map sprites' X equals `posButtonHint.X` and `posButtonMap.X` respectively. That confirms the clean-up moved nothing on screen and kept the click regions lined up with what is drawn.